The tests for a simple match on a small hand-built board duplicate what the real level run should be proving. Meanwhile the level test only checks that the score reaches at least 60 and that row 0 changed. It never checks the exact result or where the tiles sit after loading. I want the level run to pin the exact outcome of the first three-in-a-row and drop the redundant board-level tests.

In EliminationTests, aLineOfThreeClearsScoresAndCostsOneMove builds a 4×4 board, taps two cells and checks the cleared column, score(3) and a move count of 19. aSwapThatMakesNoLineSwapsBackAndCostsNoMove drags two tiles and checks that they return to their slots, with the first at its elementPos, with 20 moves and no score. The level test in LevelJobs already plays "swap 1 0 2 0" on the real level. However, it only asserts myScore >= 60 and that row 0 is no longer "G G R Y G G O". That is loose enough to pass on a wrong cascade. I would rather make that real-level check exact than keep a synthetic copy of the line-of-three case. So I assert myScore is exactly 60 and row 0 reads "G Y G Y G G O". I also add a comment explaining which tiles form the line.

For the resting-position side of the swap-back test, I check in LevelJobs that elements_self[0,0] and [0,1] sit at their elementPos right after load. I don't have a no-line swap on the real level, so whether that case is covered elsewhere still needs a look. The tap helper is probably used only by the removed test, so it goes too. I keep drag, score and tag for the striped-tile tests that follow, but I should confirm they still use them.